The world explorer lacks features that game code and debug setups need. It lists only the world's game objects, and its property list is always sorted by name. Game code should be able to add its own methods and properties to the explorer. Callers should be able to choose whether property edits apply immediately, whether methods come before properties, and whether items are sorted alphabetically. It should also be possible to destroy the explorer so that a fresh one is built.

At present the rebuild fills rows only from AddGameObject, starting at the target game object or Stage.World.Root, and then trims leftover rows so _objectsList and _dataList stay paired. FilterItems orders the filtered ReflectionData items by Name alone. _controlList is readonly, so the controls list can never be swapped out. To hold the new options, the registered members and Destroy, I am turning the class into a partial and putting that code in a second file. The main file changes little. The rebuild calls AddDynamicItems with the index returned by AddGameObject, so code-added rows come after the world's rows and the trimming still works from the final count. The sort uses a comparer built from CompareItems in place of OrderBy on Name, so both ordering options take effect.

_controlList stops being readonly because turning immediate apply on or off has to build a new ControlsList and attach it to _controlPane. Rows for code-added members have to be rebuilt on every update, since hiding the explorer clears the rows' data. A test should check that code-added rows follow the world's rows, that the lists stay paired after shrinking, and that the sort follows both flags.